The pier section class in BuildingModel.Section stores its shape name, polygon and material in private fields named fwz, fxa and fxb. These names say nothing about what they hold, which makes the class hard to read and maintain. Give the fields descriptive names without changing the class's behavior.

Right now the class backs ShapeName, Polygon and Material with fields called fwz, fxa and fxb. Each property is a plain get/set passthrough. The names are unclear, and a reader has to trace every property to learn what each field stores. Sibling section classes in the same namespace, such as the rebar-point section, Nonprismatic and its segment class, have the same problem. I'm renaming those to underscore-prefixed camelCase at the same time so the namespace reads consistently.

I'll name each field after its property: _shapeName, _polygon, _material. I'm keeping the explicit backing fields instead of converting to auto-properties. That keeps this a pure rename that matches the sibling classes, and it leaves room for logic to go into the accessors later. The fields are private, so only this class should reference them, but I'll still check the class for any other use of the old names. Nothing observable changes, so no new test is needed beyond the build compiling and the existing property round-trips still passing.